Meta validation checks on the report head run when the head opens, before any nested meta tag is parsed, so they never see header, footer or other layout settings. The outer meta parser also does not set up fixed page elements the way the style fallback does. Checks should see the full head, both paths should prepare page parameters alike, and the affected parsers should build cleanly.

In this parser, the closing branch calls ParseCommonClosingTagAsync with the named argument contentEnding: "</style>". In the opening branch, a comment says that, unlike the outer meta parser, this fallback creates FixedElements. The shared closing helper's parameter is being renamed to closingTag, which is a clearer name for a literal like "</style>". Because the call uses a named argument, this file fails to compile unless I update it. I also need to update the matching calls in the report and report-meta parsers. The Tag.Internal using no longer seems to be needed here, so I'll drop it.

The outer BrirariaReportMetaTagParser will now create FixedElements in its PageParameters initializer, and it will run its validation parts on the closing tag instead of right after writing "<head>" and the BeforeContent extenders. That makes the comment here wrong, so it should say "Like". The running-title part still does its own ??= on PageParameters and FixedElements, so either path still works. A test should check two things. First, a meta check sees a layout-header tag nested in the head. Second, a duplicate header still throws, whichever parser started the page parameters.